The method that gathers the distinct end-of-life links for a set of patches stores its query result in a throwaway local and returns it on a separate line. It should return the query directly. Behaviour must not change; this is a readability cleanup.

Right now the method runs a LINQ chain. It flattens each patch into its products through SelectProducts on patchState.Model, removes duplicate products, takes each EndOfLifeLocation, filters, removes duplicate links, turns each one into an absolute Uri through UriPool.Select, and collects the result with ToHashSet. That set goes into a local called hashSet, which is returned straight away. The local adds nothing, so I want to return the expression itself. The other choice is to keep the local and give it a clearer name, but nothing else uses it, so the direct return is simpler.

This is purely structural. The query, its Distinct calls and the filtering that the comment describes all stay as they are, and so do the returned set and its element type. No callers need to change. Existing tests that check the returned set of links should pass unchanged, and there is no new behaviour that needs a test.